The BuyMenu's store-filling code holds the player's owned armor parts in a local misspelled as "armoParts". Rename it to armorParts so it reads correctly and matches the armor-parts name used by the sibling menu code. Behavior must not change.

BuyMenu reads three arrays from Inventory.PlayerInventory: Weapons, WeaponInStore and ArmorParts. The armor array lands in a local called armoParts. Later, while filling the Weapon slot buttons, it checks !armoParts[i] to list each armor part the player does not own yet. The name is simply a typo. It makes the code harder to search, and it stands apart from SellMenu, where the same kind of local is also being named armorParts. That is part of a wider pass renaming unclear locals across the UI classes.

Within this file the local is used only at its declaration and in that one check, so renaming both is all that is needed. A plain rename inside one method cannot change behavior. The loop bounds, the slot indexing through "Weapon" + (num + 1) and the inverted ownership test all stay as they are. No test is really needed beyond making sure the code compiles and the buy menu still lists unowned armor parts.